Clearing J1939 bus faults only works once. After a clear finishes, or after it fails with an error, any later clear request goes nowhere: the actor is either stuck Busy or sends work to a child that has already been stopped. Users need to be able to clear faults again and again without restarting anything.

Right now J1939BusFaultClearerActor creates its J1939FaultClearerActor child once, in the constructor, and keeps it in a readonly field. On the error path it forwards the message to replyTo and Parent and sends the child a PoisonPill. It never leaves Busy, so every later clear request is left unhandled. On the completion path it also kills the child and goes back to Idle. The next request is then told to a dead actor, so it probably ends up as a dead letter and nobody gets a reply. Both paths share one cause of failure: the child is stopped, the reference is kept, and nothing replaces it.

The simplest fix is to create a new child right after sending the PoisonPill on both paths, which means the field can no longer be readonly. On the error path I also call Become(Idle). I could instead keep one child and skip the PoisonPill, but stopping it gives a clean state after an error. Creating the child lazily when a request arrives would need changes in Idle, which I would rather not touch. The new child has the same parent, so I should check there is no child-name clash with the old one while it is still stopping. CreateActor probably assigns a name or none, which is worth confirming. A test should send two clear requests in a row, once after completion and once after an error, and assert that the second one also reaches the child and produces a reply.